The lookup tables that map TDS data type IDs and unit IDs to their text names are called `ByteArrays`, but they hold plain strings such as "int32-array" or "FT_I/MIN", not byte arrays. The name misleads anyone reading or extending these classes about what the table holds and how it is matched. I want the table in the data type class, its sibling data type class and the unit class to carry a name that says what it holds. Every lookup must keep returning the same IDs for the same inputs, case-insensitive matching included.

Each of the three classes builds a dictionary keyed by an ID enum with a string value. The `TdsDataType` class creates it in its constructor, and the lookup calls `CheckInstance()` first so the table exists on first use. `TdsDataTypes` holds it in a get-only instance property. The singleton `Unit` class fills a static one in its private constructor. Lookups walk the dictionary and return the first key whose value matches the input string, ignoring case. The table is called `ByteArrays` everywhere, yet every value is a readable name: "boolean", "timestamp-array", "M/S", "KM/HR".

The trouble is only the identifier. It suggests raw bytes are stored and compared, and that makes the comments about uniqueness and case-insensitive matching harder to follow, because they talk about names. Renaming the dictionary to `Names` in all three places makes the declaration, the constructor fill and the `foreach` in the lookup read as what they are.

The code also invites a larger cleanup. The lookup methods in `TdsDataTypes` and `Unit` are called `FromByteArray` and take a parameter named `Bytes`, and there is a `loEncoder` ASCII encoder that sits beside the table. I am leaving those alone for now. The method names are part of how other code calls these classes, so renaming them means touching callers across the project, and that deserves its own change. What `loEncoder` is for still needs a look before I decide whether it belongs. Keeping this to the private table property means nothing outside the classes has to change, as long as nothing reaches the property by name through reflection. I expect nothing does, but I will search for the old name to confirm.

The rename must be complete inside each class. That means the property declaration, the assignment that creates the dictionary, every `Add`, and the iteration in the lookup. In `Unit` the assignment is written as `Unit.ByteArrays = ...`, qualified by the type, while the `Add` calls are unqualified. Both forms need updating, and the compiler will catch any I miss. The entries, their order and their values stay exactly as they are. That matters because the lookup returns the first match, so the comments about keeping names unique ignoring case still apply word for word. `Add` still throws on a duplicate key.

Behaviour should not move. Matching stays `OrdinalIgnoreCase` in `Unit`, and the `TdsDataType` comment says "Int32" and "INT32" both map to `TdsInt32` and that a null name matches nothing. None of that depends on the property's name. The lazy setup through `CheckInstance()` also stays in the same place.

A test should pin the mapping rather than the rename. For each data type and each unit, looking up the stored name should return its ID. Upper-case and mixed-case spellings should resolve to the same ID, for example "int32", "Int32" and "INT32" to `TdsInt32`, and "km/hr" to `KilometersPerHour`. A null input should match nothing. A check that no two values in any of the tables are equal ignoring case would also guard the uniqueness rule the comments rely on.